The desktop app cannot tell users when a newer release is out. A tray notice should appear when the cloud lists a newer version than the one running. Also, the cloud database address and login are fixed in the source, so each deployment should set its own in configuration.

Today clsCloud builds its MySQL connection from a literal string holding server, database, user and password, so every build talks to the same host. I'll read it from the application config under a "CloudDB" connection string instead. The app.config for each deployment then needs that entry. If it is missing, ConnectionStrings returns Nothing and constructing clsCloud fails, so the entry has to ship with the config.

For the update notice, the new auto-update class needs one value from the cloud: the newest release. I'll add a function next to the other cloud getters that follows their pattern of a MySqlDataAdapter filling a DataTable on myconn. It selects Version from tblAppVersion where Del=0, ordered by ReleaseDate descending, with LIMIT 1. With no rows it returns an empty string, and the caller already treats that as "nothing to check". Tests should cover the empty table, soft-deleted rows being ignored, and the latest ReleaseDate being chosen.